The MFA agent does not build. Code in the state store, the offline policy codec and the request processor refers to enum members that do not exist, such as MfaScenario.Logon and MfaBeginDenial.MissingSubject. Make these references match the enums as they are declared so the agent and its tests compile again.

In the state store, the recovery ticket insert chooses the scenario string by comparing ticket.Scenario to MfaScenario.Logon. The enum only declares RdpLogon and RdpUnlock, so this does not compile. The offline policy codec has the same mistake when it writes the scenarios array, and the request processor uses denial and diagnostic names that are not declared. The fix is to use the declared names: RdpLogon here and in the codec. I keep the rule that any other scenario is stored as "rdp_unlock", and the strings "rdp_logon" and "rdp_unlock" do not change, so rows already stored and signed policy bytes stay the same. I would rather fix the callers than add an alias member to the enum. The test bed's wire converter maps enum names to snake_case, so the member names have to stay as they are.

The processor also needs to switch to the declared names for each begin denial and to ConsumeAllowed. A test should store a recovery ticket for RdpLogon and check that the row holds "rdp_logon", then do the same for RdpUnlock and check for "rdp_unlock". It should also check that the codec still writes the scenario strings it wrote before.